Every CtrlElenco list control raises CopiaInArchivioUtenteEvent with its own dedicated args type, CopiaInArchivioUtenteEventArgs. Consumers that already handle SelectedNodeEventArgs for a data element then need a separate type. The copy event should carry the copied DataElement through the shared SelectedNodeEventArgs instead.

Today each list control, such as the one with FocusNodeFromDataElement(DeAntenna), declares CopiaInArchivioUtenteEvent as EventHandler<CopiaInArchivioUtenteEventArgs>. Its private copy routine calls DataElementHelper.CopiaDataElementInArchivioUtente on FocusedDataElement and wraps the result in that args type. Those args only carry one DataElement. SelectedNodeEventArgs probably already serves the same purpose and takes a DataElement in its constructor, so keeping a second type duplicates it. I could make CopiaInArchivioUtenteEventArgs derive from SelectedNodeEventArgs. That would still leave two names for one idea, so I switch the event type, the OnCopiaInArchivioUtenteEvent parameter and the construction site directly.

The null-check raising pattern and the copy logic stay as they are. Only the argument type changes. Every sibling control must change in step: cavi, derivatore ottico and the others. Every subscriber that hosts these controls must also update its handler signature, and I still need to check those hosts and any interface, such as IElencoDataElement, that declares the event. Afterwards I can probably delete the old args class. A test should check that triggering the copy raises the event with a SelectedNodeEventArgs whose element is the copy returned by the helper, and that raising it with no subscriber does not throw.